Where the loader gets its asset files, its terrain tile textures and its terrain height files cannot be changed in Config.xml. Only the HTTP address can. Also, the config is not read before the loader starts working. These addresses should be set per deployment in Config.xml, without rebuilding, and be in effect from the start.

Today, when the loader parses Config.xml, it only reads a url attribute into CommonUtils.HTTP_URL and then stops. The asset base address, the terrain texture address and the terrain height file address stay at their built-in values, so a deployment cannot point them anywhere else. Start also does not load the config first. It goes straight to setting up the dynamic screen and the canvas, so whatever depends on these addresses probably runs with the defaults. I will make Start wait on LoadConfig(false) before anything else. In the XML handling I will read the optional asset, tiles and terrain attributes into CommonUtils.HTTP_ASSET_URL, TerrainConfig.textureUrl and TerrainOSS.url. If an attribute is missing, the current value stays in place.

TerrainOSS.url defaults to an empty string, and GetUrl just joins it with the filename. So if the terrain attribute is left out, the result is a bare filename, and I should check that this is acceptable. The unused Substance.Game import also goes. A test should check that each attribute overrides its target when present, and that leaving it out keeps the prior value.